The related-form permission lookup fails whenever BaseConsts.Value6 or BaseConsts.Value4 is set. The queries it builds against the Permissions table are malformed, so no permitted values come back for the current group and the related form cannot work out what the user may access. The lookup should return the Value3 column for rows that belong to the current group, have a value in the Value5 list, and equal the given Value6 or Value4. The plain per-group query in the Value4 branch also needs to run correctly.

Both filtered queries currently produce text like "WHERE UserName = somegroup IN (...) AND (col = x", with no closing parenthesis. Statics.CurrentGroup goes in without quotes, so the database reads it as an identifier rather than a string. The IN list is attached to the UserName comparison instead of to the BaseConsts.Value3 column, which makes no sense. The unfiltered per-group query in the Value4 branch has the same unquoted group name. Each of these either fails to parse or matches nothing, so Items ends up empty.

I intend to keep the string-building style that SpFun.GetTBReader already takes, since it appears to accept a plain SQL string. Whether it supports parameters still needs a look. I will quote the group name, restructure the filter to "UserName = 'group' AND Value3 IN (Value5) AND (Value3 = ValueN)", and close the parenthesis. The Value6 and Value4 branches are built the same way, so I will give both the identical shape and not fix only one. I will also quote the group in the first Value4 query. The existing comment about Items collecting rows from both Value4 queries should stay true: the first reader is drained into Items before TReader is reassigned, and I am not changing that order.

A test should set Value6 and check that only rows for the current group whose Value3 column is both in the Value5 list and equal to Value6 come back. In the Value4 case, it should check that Items contains the lowercased values from the unfiltered group query and from the filtered one. Running with no Value6 or Value4 set should behave as it does today.